The main menu panel does not compile cleanly against the current project. It pulls in the SmartFox client and Facebook utilities namespaces, which it never uses. It also fetches the player's messages through the text-run manager. The menu should build and load the player's messages on show.

When the panel refreshes, it asks for the profile if one is needed. It then calls GetAllMessages on the RENNETRATextRunManager singleton and checks auto-play through RENNETRABetInviter. The file also imports NetClientSFS and RENNETRA.Services.Facebooks.Utilities. Nothing in the panel uses either of them, and they probably no longer resolve. Several other widgets are dropping the same stale NetClientSFS and Popups/Extensions imports, so this is a cleanup across files, not something special to this panel. Fetching messages is the user-message singleton's job, RENNETRAUserMessage, not the text-run manager's. I will point the call there and keep it in the same place, just before CheckAutoPlay.

I could leave the imports and instead stub the missing namespaces. That would only hide dead references. The profile refresh and bet-inviter calls stay as they are. A test should open the main menu after login. It should check that the user's messages are requested once per show and that auto-play is still checked. I still need to confirm that RENNETRAUserMessage exposes GetAllMessages with the same signature.